When a button's type changes from a rounded type (3 to 13) back to type 0, 1 or 2, it keeps the rounded clip region from before, so its corners stay cut off. Switching to types 0 to 2 should restore the full rectangular shape.

The code that runs on a type change builds a GraphicsPath of four corner arcs when buttonType is 3 or higher. It assigns a new Region from that path to this.Region. For types 0 to 2 it does nothing to the region. So a button that was once rounded keeps that clipped region after it switches to a plain type, and the corners stay trimmed. The fix is to set this.Region to null in the other branch, which goes back to the default full client area. I prefer this over building a rectangular Region that matches the current size, because a null region also follows later resizes. I also update the comment to say that types 0 to 2 clear the region.

One thing still needs a look. The old Region objects are never disposed when they are replaced. Disposal is probably a separate issue, and I leave it alone here. A test should set a type of 3 or higher and check that Region is non-null. It should then set type 0, 1 and 2 in turn and check that Region is null each time. It should also confirm that setting type 0 on a fresh button leaves Region null.